The POA OpenAPI error handling in the Lync common code compares `PoaOpenAPIException.ErrorCode` against bare numbers (1000 and 2006). Readers cannot tell which conditions these are, and the values are easy to mistype or get out of sync. The checks should refer to the codes by meaningful names ("user does not exist", "subscription does not exist") and keep exactly the same behaviour.

Four catch blocks unwrap an `ApplicationException` into a `PoaOpenAPIException` and branch on `ErrorCode`. The first returns the existing result for 1000 or 2006. The AddUserBinding handler returns false for 2006. Two others treat 1000 as a normal outcome, returning true and an empty string array. From these branches, 1000 appears to mean the user is missing and 2006 that the subscription is missing. Nothing in the code says so, which is the whole problem. I want named values in `POAOpenAPIErrorCodes`, `UserDoesNotExist` and `SubscriptionDoesNotExist`, and I need to confirm they equal 1000 and 2006. Since `ErrorCode` is compared as an int, I cast each enum member to int rather than changing the exception's property type. Changing that type would spread into other code that reads it.

This is a pure refactor. Every condition keeps its shape: the null check on `innerException` stays, and the first block still accepts either code. The only risk is an enum value that differs from the literal it replaces. A test should therefore check that a wrapped `PoaOpenAPIException` with each code still produces the same return value in each method. It should also check that any other code falls through as it does today.